In the favourites list, long-pressing an entry and choosing Edit or Delete from the context menu doesn't reliably act on the entry that was pressed. The URL is not taken from the pressed row, so another favourite may be affected or the action may fail. The menu should act on exactly the row the user long-pressed.

When the context menu opens, the fragment stores a TextView in _txtView, and OnContextItemSelected later reads the URL from it. Right now that lookup runs on v, the view the menu was registered for, using appScreenListItem_txtAppUrl. That view is probably the ListView and not the pressed row, so it returns whichever matching child comes first, or nothing. The AdapterContextMenuInfo already gives me info.TargetView, which I cast to RelativeLayout as targetView. I will search that row instead. I will also use DestinationTextView, which I take to be the id the row layout uses for the URL now. That still needs checking against the row layout. I could look the favourite up by info.Position through the adapter instead. But the rest of the code reads text from _txtView, so keeping that contract and giving it the right view is the smaller change.

This file also has to build alongside the related changes. FavoriteAdapter's constructor flag is probably being renamed from auto to isSharedApp, so the named argument here, and in the other fragment that passes true, has to follow. New Fragment types are arriving in the same namespace and both App namespaces are imported, so I will alias Fragment to the support-library one to avoid ambiguity. A test should long-press a row other than the first and confirm that Edit opens, and Delete removes, that row's URL.